The project explorer's modeling code no longer builds against the current platform and source-model APIs. It still imports the NationalInstruments.Core.Platform namespaces for its data objects. Its transaction calls use enum member names that no longer exist, both for the begin-state check and for the transaction purpose. The remove-data-item path should compile again and open its undoable transaction under the same condition as before. Clipboard and drag data should keep working with standard WPF types.

Today the file aliases IDataObject and DataObject to the NationalInstruments.Core.Platform.Restricted types and pulls in the Platform.Internal and Platform.Restricted namespaces. When a data item is removed, the file compares ShouldBeginTransaction() against BeginTransactionState.ShouldBegin. If that matches, it begins a "Remove data item" transaction with TransactionPurpose.ModelChange. Those members are no longer the right names. Sibling code elsewhere in the project is moving to BeginTransactionState.ShouldBeginTransaction and TransactionPurpose.User, so I follow that. I keep the logic identical: begin only when the manager says so, otherwise let RemoveItem run without a transaction of its own. The comment describing this needs its wording updated to the new member name.

I point the IDataObject and DataObject aliases at System.Windows instead of deleting them, so that existing references in the file keep resolving without edits throughout. With the Platform namespaces gone, QualifiedName may become ambiguous. It probably clashes with another type of the same name reachable through the remaining usings. An explicit alias to NationalInstruments.SourceModel.Naming.QualifiedName pins it, as two of the other touched files do. The other files in the project need the same using and enum updates. Still worth a look is whether anything here depended on Platform-only members of the old DataObject. A test should check that removing a data item opens and commits exactly one transaction when none is active. It should also check that no extra transaction is opened when one is.